When the writer encloses a cell in catchers, any catcher characters already inside the text are written as is. A reader then sees the cell end early, and the rest of the field spills over or breaks the row. Enclosed cells should read back exactly as written.

At present, when catchers are in use, the writer sets is_enclosing if the text contains a line break, contains _format.Separator, or starts with _format.Catcher. It then wraps the text in _format.Catcher without touching what is inside. So a value like a"b,c gets enclosed, but its inner quote is read as the closing catcher, and the field is cut short. The usual fix in this kind of format is to double every catcher inside an enclosed cell. A reader that treats a doubled catcher as a literal one then gets the original text back. I apply the doubling only when the cell is enclosed, since a cell that is not enclosed can hold a catcher mid-text without confusing anything.

Edge cases: a cell that starts with the catcher is enclosed, so that leading catcher gets doubled too. A cell that is only a catcher becomes four catchers. The reading side probably needs a check that it collapses doubled catchers back to one. Tests should round-trip cells that have a catcher at the start, in the middle, next to a separator, and with line breaks.